Several identifiers in the firmware and USB-detection code have misleading or misspelled names. In CompileString, the constant for byte 0x0a is called CR, but 0x0a is a line feed, not a carriage return. EncodeDword takes a parameter named SeqNo, yet its own summary says it also encodes start addresses. The boolean parameter of UpdateUSBPort and LookForAnyDevice is spelled "Firware". I want these names corrected so the code reads truthfully and is easier to search and maintain. Behaviour must stay exactly the same.

In CompileString the loop reads bytes from the FileStream and switches on them. One case is a constant named CR with the value 0x0a. That value is a line feed, so anyone reading the name would think the parser splits on carriage returns, and could wrongly "fix" the value to 0x0d. I'm renaming the constant to LF and keeping its value as 0x0a, so the switch still matches the same byte and the empty-line handling under that case stays as it is. Whatever the code does today with any stray 0x0d bytes before the line feed is left alone too, because this is a rename only.

EncodeDword writes a uint as four bytes, least significant first. Its summary already says installNewFirmware uses it for both the sequence number and the start address of each chunk header. So a parameter called SeqNo is wrong half the time. Value is neutral and fits both uses. The two lines in the loop that mask and shift it have to follow the new name. Callers pass arguments by position, probably, so they need no edits, but I'll grep for a named argument SeqNo: to be sure.

The parameter typo "considerFirware" in UpdateUSBPort, and "ConsiderFirware" in LookForAnyDevice, makes searching for "Firmware" miss these paths. I'm fixing the spelling in both signatures, at the single use inside UpdateUSBPort (the AskedForUpdateOnce check), and where LookForAnyDevice passes its value on to UpdateUSBPort. I'm keeping each method's existing capitalisation rather than making them match, so the change stays a pure spelling fix. Callers should again be positional, but a quick search for named arguments is worth doing.

None of this changes logic, so the compiled behaviour should be identical. A test would pin down that EncodeDword still turns 0x00001234 into 34 12 00 00 at the given offset. It would also check that CompileString still splits lines on 0x0a and still skips empty lines instead of returning zero-length ones. A successful build confirms that no reference to the old names is left.